The web service client proxy declares its two async completion events, AcquireTemplateInformationCompleted and AcquireTemplatesCompleted, with hand-written add/remove accessors, private backing delegate fields and synchronized method attributes. This makes the proxy verbose, departs from the usual shape of a generated SOAP client, and means any regeneration produces noisy, confusing differences. Subscribers see nothing different from ordinary events. I want these events declared in the standard, simple way, with the same public names and types and the same behaviour for callers, so the proxy is easier to read and maintain.

Right now the proxy class keeps two private delegate fields, acquireTemplateInformationCompletedHandler and acquireTemplatesCompletedHandler. It exposes AcquireTemplateInformationCompleted and AcquireTemplatesCompleted as events with explicit add and remove bodies. Each accessor carries MethodImpl(MethodImplOptions.Synchronized) and combines or removes the delegate through System.Delegate.Combine and System.Delegate.Remove. The private callbacks OnAcquireTemplateInformationOperationCompleted and OnAcquireTemplatesOperationCompleted check the backing field for null, cast the argument to InvokeCompletedEventArgs, and invoke the field with a freshly built completed-event-args object.

That pattern reproduces by hand what the compiler already emits for a field-like event. The only difference is the locking. Synchronized accessors lock on the instance, while the compiler's accessors handle concurrent subscription themselves. Callers only ever use += and -=, so they gain nothing from the explicit form. The cost is a lot of ceremony, an extra using for System.Runtime.CompilerServices, and a proxy that no longer matches what a SOAP client normally looks like.

I'll replace both explicit events with plain field-like declarations, keeping the same delegate types and names. Inside the class, a field-like event name refers to the underlying delegate, so the two completion callbacks can test and invoke AcquireTemplateInformationCompleted and AcquireTemplatesCompleted directly. That removes the need for the private fields entirely. I considered keeping the backing fields and only dropping the MethodImpl attributes. That would still leave hand-written Combine/Remove code with no purpose, so the field-like form is the cleaner choice. Once the attributes are gone nothing should use System.Runtime.CompilerServices any more, and I'll drop that using. I still need to check the rest of the file for other attributes from that namespace before removing it.

The public surface doesn't change. The event names, delegate types and the event args built from invokeArgs.Results, Error, Cancelled and UserState all stay as they are. Any subscriber elsewhere in the project keeps compiling. The one behavioural difference is that subscription no longer takes a lock on the proxy instance. If some code elsewhere happens to lock on the proxy object and relies on that excluding subscription, it would notice. That seems unlikely, but I'll probably search for lock statements on the proxy to be sure. The raising code keeps its existing shape: a null check, then a call. I'm only changing which symbol it reads, not how it raises the event.

The other members stay as they are: the SendOrPostCallback fields, useDefaultCredentialsSetExplicitly, the constructor and the SoapHeader-annotated operations. Nothing else in the class touched the old private handler fields except the two completion callbacks. Those are the only other places that need updating. If I leave either callback pointing at a removed field, the build will fail, so the compiler will catch any miss.

A test should pin down the observable contract. Subscribing a handler and completing an async AcquireTemplateInformation or AcquireTemplates call should invoke the handler exactly once, with the proxy as sender. The event args should carry the results, error, cancellation flag and user state from the InvokeCompletedEventArgs. Removing a handler should stop it from firing. Completing an operation with no subscribers should not throw. These tests can drive the private completion callbacks with a constructed InvokeCompletedEventArgs, or use a stubbed service, so no network is needed.